The unique collectable pickup tracks time with two fields whose names say the wrong thing. `delay` is not a delay; it is the moment the pickup was spawned. `disapearDelay` is misspelled and is also a timestamp, not a duration. Anyone tuning the 0.7 s pickup gate or the blink-then-vanish timing has to work out what these hold before touching them. The sibling item pickup is getting the same treatment. I want the names to say plainly what each value is, with no change at all to how the pickup moves, blinks, disappears or can be collected.

Today the pickup stores `StateDispatcher.fixedElapsedTime` into both `delay` and `disapearDelay` when it is spawned. `delay` is checked in two places: the update that homes the pickup toward the player once more than 0.7 s have passed, and `Collect`, which refuses pickup inside that same window. `disapearDelay` drives the disappearance. Once elapsed time since it passes `disappearTime - 1`, the sprite group toggles each update so the pickup blinks. Past `disappearTime` it calls `owner.DisableSpawn(this)`. Both fields are read as "now minus this", which makes them start times, not delays.

The problem is naming. Nothing is broken at runtime. A reader seeing `fixedElapsedTime - delay > 0.7f` could easily think `delay` is itself a duration. The typo in `disapearDelay` makes it harder to search for. I'll rename `delay` to `spawnTime`, since it marks when the pickup appeared. I'll rename `disapearDelay` to `disappearStart`, since it marks when the disappearance countdown begins. The item pickup is being renamed in the same spirit: `delayTimer` becomes `spawnTime` and `timeBeforePickUp` becomes `launchTime`. The two classes will then read alike.

The code does suggest an alternative. Both fields get the same value at the same moment, so I could fold them into one. I'm not doing that. They answer different questions, one for the pickup gate and one for the vanish countdown. A later change might reset one without the other. Merging them would also quietly turn a rename into a structural change. I want this to be strictly behaviour-preserving, so every comparison keeps its operator and constant: `> 0.7f`, `> disappearTime - 1`, `> disappearTime`.

Both fields are private with no serialization attribute. Unity probably does not serialize them, so renaming should not disturb prefabs or scenes. I still need to confirm nothing else reaches them, for example through reflection. Every read and write sits inside this class: the homing check, the two disappearance checks, `Collect`, and the two assignments in the spawn routine. All of them need updating together, or the build will fail on an unknown identifier. That failure at least makes a missed spot obvious.

Testing should pin down that the timing is unchanged. A freshly spawned pickup should neither home nor be collectable until more than 0.7 s of fixed elapsed time has passed. Afterwards it should home when within 21 units horizontally or when cashcharm or magnet is held. It should start blinking after `disappearTime - 1` and be disabled after `disappearTime`. A respawned pickup should reset both clocks.